View registration still goes through a region manager reached under the SelvelixWpfUtils name. The app now starts from a host and initializes RegionManager from its services. Menu tab items should register their views through that same region manager, so the old path is no longer needed.

In ViewBuilderBase, the tab-item registration calls SelvelixWpfUtils.RegionManager.RegisterViewWithRegion<MenuTabItem<T>>. It passes a factory that builds the MenuTabItem from serviceProvider.GetRequiredService<T>(), along with the condition that decides whether the item shows. The new App startup calls RegionManager.Init(services) before any views are registered. The Elletor view builder is also being moved onto plain RegionManager. So this call should go to that same RegionManager, or the builder stays tied to the old access path.

The only change here is the qualifier. The factory, the arguments and the condition stay the same, and so does the rule that T must be registered in the provider. If other builders still use the old qualifier, they need the same switch, and I still need to check them. A test should check two things: a MenuTabItem registered this way resolves T from the host's provider once RegionManager is initialized, and the condition still controls visibility.